When a CSV file uses the comma as its separator and the program runs in a German culture, numbers written with a point, such as 3.14, do not come in as numbers. Every field is read as if the user had typed it in the culture, and there the point is not the decimal mark. Files exported by many tools look exactly like this. I want such fields to import as numbers. A quoted "1,5" in the same file should still be read the German way, and semicolon files should keep working as they do now.

At the moment FromCsv decodes the text and detects the separator (;, comma or tab). It splits the text with ParseCsv and passes every non-empty field to doc.WriteInput, which parses it like keyboard input in doc.Culture. In a German culture the comma is the decimal mark. So when the detected separator is the comma, no unquoted field can contain a decimal comma, and any decimal in the file must use '.'. WriteInput reads "3.14" in German rules, where the point is the group separator, so it probably comes out as text or the wrong number.

My plan is to compare the separator against doc.Culture.NumberFormat.NumberDecimalSeparator. Only when they match do I try double.TryParse with the invariant culture and NumberStyles.Float, and I write the double straight into the cell. I keep the check tied to that condition rather than forcing invariant parsing for every file. A semicolon file in German can legitimately hold "1,5", and there WriteInput has to keep handling dates, percentages and formulas. Fields that contain the separator character can only have come from a quoted field, so I skip the invariant path for them and they still go through the culture. I also reject non-finite results, because Float accepts strings like "Infinity" and "NaN". Empty fields fail TryParse and then hit the existing Length > 0 guard, so they stay blank.

A test should import a comma-separated file under de-DE with 3.14 and "1,5" and check that both cells hold numbers. A second test should import a semicolon file and confirm it still reads 1,5 in the culture. I update the doc comment on FromCsv to say how '.' is handled, and I add System.Globalization for the culture types.